The cross-linked peers cache ignores the applySquelch argument. A lookup with squelch off can get back the answer cached for squelch on, even though the peer plugin's answer depends on that flag. Callers need results that match the arguments they pass. The cache test should prove this.

Right now LinksApiCache keeps cachedCrossLinkedPeers keyed only by deviceRef. A call with applySquelch true fills the entry, and a later non-forced call for the same device with applySquelch false finds that entry and returns the squelched list without asking the peer. I am keying the dictionary on the device ref together with applySquelch, so each combination gets its own cached entry and its own timestamp. Clearing the cache whenever the flag changes would also work, but it would make callers that alternate between the two modes ask the peer every time.

The test has to pin this down. After the squelch-on calls have made one peer request, a squelch-off call without forceRefresh must reach the peer, return the Kitchen + 1000 and false answer, and bring Asked to 2. A forced refresh must then give 3. The stale-after-sleep call must give 4 instead of the old 3.